The test helper that builds tunnel XML takes more optional parameters than any caller uses. The remote server and password are always left at their defaults, and the remote port is the only one callers really vary. Trim the helper so call sites pass just the name, type, local port and remote port, and keep the emitted XML unchanged.

Today `Tunnel` accepts optional `remoteServer`, `remotePort` and `password`. For the "DF" type it blanks the remote server and port, and it formats a single XML element with `Gateway`, `GatewayUser` and the password. The one caller in `TunnelTests.BuildUseAndStop` passes "127.0.0.1" explicitly only so it can reach `remotePort`, which is noise. I will keep `remotePort` as the single optional parameter, defaulting to 22. `remoteServer` becomes a local initialised to "127.0.0.1", so the "DF" branch can still overwrite it, and `GatewayPassword` goes straight into the format call. The output for every existing call stays identical. Other callers that pass the server or password positionally will no longer compile, so I still need to check for them. The one in `BuildUseAndStop` drops its "127.0.0.1" argument.

In `FreePort` I also replace the inline `IPEndPoint` cast with `PortOf(l)`. That probably assumes `PortOf` accepts a `TcpListener`, as the greeter call suggests, and I need to confirm that. The existing tunnel tests, including DF, should cover the generated XML.